When the user enters a broadcast room, the dashboard view model does not react, so dashboard state can go stale while the user is in a room. The dashboard should respond when a room is entered, and the reaction must stop once the view model is cleaned up.

Today the dashboard view model subscribes in its constructor to two singleton events: MessageManager's ChangeUnreadMessageAmountHandler and CurrentUser's UserInfoChangedHandler. It detaches both in its cleanup method. Nothing listens to BroadcastInfo, so entering a room passes the dashboard by. I want to subscribe OnEnterRoom to BroadcastInfo.GetInstance.EnterRoomHandler next to the other subscriptions. I pick the singleton event over polling or over having the room code reach into the view model, because that matches how unread counts and profile changes already flow here.

Because BroadcastInfo is a singleton that outlives the view model, the matching unsubscribe has to go in the same cleanup method. Otherwise a disposed dashboard keeps getting room events and cannot be collected. OnEnterRoom itself still needs writing, and I need to check what it should update and whether the event can fire off the UI thread. A test should confirm that raising EnterRoomHandler reaches the handler, and that it no longer does after cleanup.